When the device reports a position that is not in any campus town, the Phone Numbers page should still list every campus, on both phones and tablets. Today such a location can leave the page blank or broken, hiding the numbers users need.

On the tablet page, the location lookup hides every stack and grid section as soon as addresses come back. It then walks each address and calls a.Locality.Equals against the campus names. An address with no locality makes that call dereference null. If the list is empty, everything simply stays hidden. Either way, a user standing outside every town can end up with nothing on screen, which is the wrong result for an emergency page. I want to hide sections only when at least one address has a locality, and to skip addresses without one. That way the page keeps what it already shows instead of blanking out. The phone page probably follows the same pattern and still needs a look.

While I am in this code I also want to fix two other problems. The picker handler is subscribed in OnAppearing, so it stacks up a duplicate each time the page reappears. Subscribing once in the constructor fixes that. The 10000-second position timeout is far too long and should be cut to ten seconds.

The test should be a theory over TargetIdiom.Phone and Tablet. It sets a position at 40.0,-105.5, taps Phone Numbers, and asserts that every entry in Campuses appears as an indented line. I should check what the fake host returns for that spot, since the assertion depends on it.